Saving a cost center and saving a department each carry their own copy of the classification checks. One rejects a classification already used by another record. The other rejects a classification whose parent level doesn't exist. The copies can drift apart. I want one shared rule, so both entities keep the same behavior and messages.

Right now the cost center save method does the same thing as the department save. If Classificacao is non-empty, it throws "Esta classificação já existe" when another record (different Id) has the same classification. It then takes the parent from ClassificacaoHelper.GetClassificacaoPai, and if that parent is non-empty and no other record has it, it throws "Esta classificação não possui um nível superior válido". Only the list type and the lambda differ. So I'm moving the logic into ClassificacaoHelper as a method that takes the classification and a predicate saying whether that classification belongs to another record. Each caller passes a closure over its own list and Id.

A predicate keeps the helper free of entity types and needs no common interface. The empty classification is still skipped. A top-level classification whose parent is empty still skips the parent check. The messages stay identical. Tests should pin down four cases: duplicate rejected, missing parent rejected, top-level accepted, and a record re-saving its own classification allowed.